The Matrix3 type in namespace J exposes its operations under single-letter names. The static diagonal constructor and the instance column accessor are both called A, identity is c, and transpose is d. Call sites like body.Qz.A(2) or Matrix3.c() can't be read without opening the type. Give these members descriptive names so physics code and tests say what they mean, with no change in behaviour.

Matrix3 has a static A(xx, yy, zz) that builds a diagonal matrix and a static c() that returns A(1.0, 1.0, 1.0). It also has an instance A(int i) that returns a column, which for a rotation is the right, up or forward axis. d() builds the transpose from A(0), A(1), A(2) with the flag false. The multiply operator composes a with each column of b and passes true. The doc comments already say what each member is; only the names hide it. The static and instance overloads sharing "A" makes it worse. I'll rename them Diagonal, Identity, Column and Transpose. I'm renaming rather than wrapping them in new aliases so no second, confusing entry point stays around. The bodies stay as they are apart from calls to the renamed members.

Every caller has to move too. The board physics uses Matrix3.A(80,80,80), Matrix3.c() and body.Qz.A(0)/A(2), and the tests call m.A(0..2). This fits with the same cleanup on RigidBody (Orientation, Position, Mass) and on the ray-cast API. The existing tests should still pass unchanged apart from the names: the axes round trip through Column, and the integration assertions build the body with Diagonal and Identity. Other single-letter members of Matrix3 and other callers across the project still need a check.